The string encryption and decryption helpers each have a stray double semicolon where the MD5 hasher is created, and it reads like a typo. The team is tidying small redundancies across the codebase so the code reads cleanly and analyzers stay quiet. Behaviour must stay exactly the same.

In both the encrypt and decrypt methods of the JalveRen.String helper, the line that creates the MD5CryptoServiceProvider ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a mistake and tends to draw style warnings. The lines around it get the UTF-8 bytes of string_pwd, hash them with ComputeHash, and pass the result as both key and IV to RijndaelManaged. Those lines stay as they are. I'm only deleting the extra semicolon, so the produced bytes can't change.

This is part of a wider pass over small redundancies elsewhere: a temporary cookie-value variable, a JsonResult local that is only returned, extra parentheses in the SMS response parsing, and Convert.ToString wrappers around form-collection lookups. I'm keeping each edit minimal and leaving the hashing and cipher choices alone, because rethinking those is out of scope for a cleanup. A round-trip test, encrypting then decrypting a known string with a fixed password, should return the original text unchanged.